Several forms call `.ToString()` on values that are already strings, such as the result of `aes.DecryptText` and the literal "W", and one form keeps a local that only copies another. The behaviour should stay exactly the same, with the code reading more plainly.

In the user management form, `aes.DecryptText` is used in two places. One fills cell 2 of each `DgvManageUsers` row inside a try/catch that ignores any error. The other fills `txtPassword.Text` from the current row. Both calls end in `.ToString()`. The method is assigned straight to a string property, so it probably returns a string already, which makes that call a no-op. The same kind of noise appears elsewhere: `"W".ToString()` in the self-control report builders, and `myDateEnd` as a plain alias of `date2` in the date comparison. I am dropping the redundant calls and the alias rather than wrapping them in a helper, because there is no conversion logic worth keeping.

There is one edge case. If `DecryptText` ever returns null, the old trailing `.ToString()` would throw. In the grid loop that exception was swallowed and the cell kept its encrypted text. Now null would be written into the cell or the textbox instead. I should check what `DecryptText` returns on failure. A test should pin down that decrypted values in the grid and in `txtPassword` match what they were before.